Some methods in the note composer hold leftover local variables that are set and never used, or used only once. They add noise when reading `sendObjectOnServer` and the recipient search filter. The code should read more simply and behave exactly as it does now.

In `sendObjectOnServer`, `currentGroups` is set to `Groups` and `msg` is set to `MessageBody`. The loop that builds `recipients` iterates `Groups` directly, and nothing in the visible method body reads either local. They are dead and can go. I still need to check the rest of the method before deleting them. A property getter is probably side‑effect free, but I want to confirm that for `Groups` and `MessageBody` so that dropping the reads changes nothing.

In the search handler, `size` holds `SelectedGroup.GetSearchFilterRecepients(text)` and is used exactly once, in `ShouldShowAllOption = size > 0`. I can inline the call into that comparison. The method is still called once and before `ShouldShowRecepients` is set, so call order stays the same and the comment about the select‑all option still fits.

This is a pure tidy-up. A test should pin that select‑all appears only when the filter matches at least one recipient, that the recipient list opens in both cases, and that sending still gathers recipients from every group.